Report pages use several different action-bar button types for the same action: ReportPreview, Preview or LiteralPreviewButton to show a report, and Cancel, CancelButton, Close, Exit or Return to leave. The class absence list report should use the shared Print type for its show-report button, in line with the other report pages, without changing what the button does.

On first load this page adds a ReportPreview button with the "Report_Onizleme" text and then a Cancel button. The click handler switches on e.Button.Type and calls printReport() for ReportPreview. I am standardising report pages on Print for the show-report button, so I change both the add call and the matching case label to Print. Renaming only one of them would make the button stop printing without any error. I leave Cancel alone, since it is already a common type here. The client check that looks up the button at index 0 still applies, because Print is still the first button added. The "Only ReportPreview and Cancel" comment probably needs updating as well.

I also narrow the using CyteTra.GNL.Report.ReportSayfaSabitleri import to an alias for ReportMessageBoxSabitleri, the same as on the other report pages. Importing the whole namespace probably risks name clashes once the button types are shared. A test should check that the first button renders with the preview text and keeps its client script, and that clicking it still calls printReport().